A panel's caption can show only its main text. Some panels also need a second piece of text shown before the caption, on its left, and it should be bindable the same way the caption text already is. Otherwise those panels cannot show it at all.

PanelCaptionControl is a DynamicControl built from the "PanelCaption" prefab. It exposes one bindable value, a Property<string> behind TextProperty, with a plain Text wrapper that reads and writes it. So all the prefab can bind to is the caption itself, and there is no slot for text placed before it. I mean to mirror the existing pattern exactly: a private readonly Property<string> field, a LeftTextProperty getter, and a LeftText accessor calling GetValue and SetValue. Reusing that shape keeps the prefab bindings uniform. I'll also add a doc comment to the class saying what it holds.

The prefab still needs a label bound to LeftText, and whatever sets the left text through CaptionPanel needs checking. That is probably a separate step, since the new value starts unset and panels that never assign it should look as they do now. A test should check that setting LeftText shows up through LeftTextProperty's value, and that Text stays independent of it.